In GameLoader, SaveDailyBonusCollection reads poorly. The variable holding the current time is called databaseCoolDownTime, and it gets copied into a second variable named now before the result is stored. The method needs tidying so it is easy to follow, and the stored cooldown must stay exactly the same.

Today SaveDailyBonusCollection takes UnbiasedTime.Instance.Now() and calls it databaseCoolDownTime. It works out the minutes already gone in the day from Hour and Minute, and subtracts that from 1440 to get the minutes left. It then copies the time into now, overwrites now with the time plus those minutes, and stores that in _gameData.lastCollectedDailyBonus. The extra copy and the misleading name make the method look more involved than it is. I'll rename the current time to now and assign lastCollectedDailyBonus straight from now.AddMinutes(coolDownTimeInMinutes).

The maths stays the same, including quirks. Seconds are ignored, so the stored value lands at the next midnight plus the current second count, and at exactly midnight it moves forward a full day. The notification code has the same "nextMidnight = now; nextMidnight = now.AddMinutes" pattern and gets the same cleanup there too. A test should fix a clock time and check that the stored value matches what it was before the cleanup.